When I transfer several chats to another group in the transfer dialog and one of them fails, the dialog still closes as if all went well, and I have no idea which chats moved. A failed transfer should still not stop the remaining chats from being transferred. But the dialog should then stay open and show a failure message instead of closing, so I can see it and act on it.

Right now the save handler loops over ChatIDs inside a DataLayerImpersonate block and calls DoSingleChatTransfer for each one. That method wraps ChatHelper.TransferChat in a try/catch that swallows everything and returns nothing. So the handler always falls through to the delayed close of the dialog, and with popup=true it closes the parent window too, whatever happened. The comments admit this: TransferChat gives no error signal, so failures are lost. The only signal I can catch is an exception. I'll make DoSingleChatTransfer return a bool, false from the catch and true otherwise, and rewrite its summary comment to say exactly that. A failure seen only through an exception is partial coverage, and the comment should not claim more.

In the loop I'll set a local failed flag rather than break. The existing comment says each transfer is independent and one failure must not block the rest, and I want to keep that. After the impersonation block closes, if any transfer failed I set ResultFailure to Data.GlobalStrings.Failed and return before the close logic. The dialog then stays open with the message, the same way the earlier early return keeps it open. A test should force TransferChat to throw for one chat out of several. It should check that the other chats are still transferred, that ResultFailure is set, and that no close is scheduled. It should also check that when every transfer succeeds, the dialog still closes as before.